Report files come out with odd extensions. Because the file name uses the format's enum member name, a text report for sample "S1" is saved as "S1.Text" and a JSON report as "S1.Json", and the stats file as "S1_stats.Text". Reports should get normal lowercase extensions such as "S1.txt" and "S1_stats.txt", so that other tools and editors recognise them.

The path helpers build the file name by interpolating the OutputFormats value directly, as in "{SampleName}.{outputFormat}" and "{SampleName}_stats.{outputFormat}". The extension is therefore the enum member name verbatim, so the member names Text and Json leak into file names as ".Text" and ".Json". The dispatch method compares against the same members to choose between WriteTextReports and FileService.ReportAsJson. For any other value it writes nothing and returns false. The path is resolved before that check, so a missing outputPath still throws DirectoryNotFoundException rather than returning false.

The code already relies on the member name being the extension. Given that, I rename the enum members to txt and json, not add a mapping from format to extension. The interpolation then produces the right suffix with no further logic, and the convention stays uniform across both path helpers. I update the comparisons and comments here to the new names. The enum declaration and every other reference need the rename too, probably including any parsing of a user-supplied format string, which should be checked so that inputs like "Text" still resolve or fail clearly. A test should pin that sample "S1" with txt yields "S1.txt" and "S1_stats.txt", that json yields "S1.json", and that an unrecognised format still returns false.